In ActorCtrl, the RPC handlers AddConditionTime and CancelCondition walk the condition bit flags using a local variable named Toggle. The name is misleading, because the value is never toggled. It is a single-bit mask that shifts left once per condition. It is also capitalised like a type or property. The variable should get a name that says what it is, so the bit-scanning loops are easier to read, with no change in behaviour.

Both methods start a local at 1 and loop i from 0 up to CommonDefine.ConditionNum. Each pass tests the local against conditionBit together with status.CheckCondition, then shifts the local left by one. The local is therefore a one-hot mask that picks the bit for condition i. The name Toggle suggests flipping state, which misreads the code. The capital letter also clashes with the usual C# style for locals. I'll rename it to mask in both methods. I'll keep the existing "0000 0001" comment, since it still describes the starting value correctly.

The rename is purely local. The RPC signatures, the loop bounds and the conditions stay exactly as they are. The special handling of Animation and Change stays the same, and so does the cancelID check against InfectionTiny. Nothing outside these two methods refers to the local, so no other code needs to change. I could restructure the loops to test (1 << i) directly, but that is a behavioural-looking edit I don't want mixed into a clarity change. A test is barely needed beyond confirming the code compiles. If one exists, it should check that a given conditionBit still extends or cancels exactly the matching active conditions.